The tests each load the device templates themselves, with hard-coded template versions 2.0.101 and 2.0.113, and each build and tear down the configurator's main window in its own way. When the program's template versions change, these copies silently test against the wrong templates. Tests should load templates and start the main window the way the program does.

In this property-grid test file, Properties builds a LanverexObjectManager, calls LoadIndex with "en" and VersionEx(2, 0, 101) / VersionEx(2, 0, 113), and then merges the properties. It ignores LoadIndex's result, so a failed load only shows up later as a confusing failure. Other test classes repeat the same lines, sometimes with VersionEx.Parse and sometimes with an assertion. The underlying issue is that the versions live in the tests rather than coming from the program. Program already has TemplateVersionStruct and TemplateVersionContent, so I want one shared test helper, ProgramStart.Templates, that reads those values and asserts the load succeeded.

Here, Properties becomes a single call that merges through ProgramStart.Templates(). That also lets me drop the now-unused ElveRo.PG5 and XmlTemplateManager usings. I'm not caching the manager, so each call still loads a fresh one, as it does now. The other test classes switch to the same helper. The window-based tests also share MainWindow and Close, so every view is closed with its changes discarded. Existing assertions should pass unchanged.